The dashboard refresh logic in the SystemMonitorClient is hard to follow because several names say something other than what the code does. The flag that means "no data loaded yet, or just logged out" is called mInternalColor. The method that checks whether computers were added, removed or regrouped is named as if it looked for new notifications. The snapshot-saving method refers to communication exceptions. The sort's output flag talks about new alarms. These names should describe what each piece actually does, so maintainers stop misreading the refresh flow. Behaviour must stay exactly the same.

On each refresh the handler first checks whether this is a first load. The flag behind that check starts true, is set back to true in DoLogoutUser, and is cleared once a page rebuild runs. While it is false, the handler compares the incoming DashboardInfo against mDILastCompare to decide whether the screen needs rebuilding. If auto-notified sound is enabled, it also checks for playable notifications at critical and other priorities. It then saves the new snapshot and sorts and filters with DoSort, which reports through a ref bool whether the set of shown computers differs from before. It converts notification times, may raise sound and a balloon, and finally rebuilds pages when any of four conditions holds.

The problem is the names, not the logic. mInternalColor has nothing to do with color. Its own doc comment says it is true until the first data arrives or after logout, and that while true the next refresh rebuilds all pages and raises no sound. DoNewNotificationsExist has a summary saying it returns true when computers were added, removed or changed group; it does not look at notifications at all. SaveLastCommunicationException has a summary saying it keeps the non-null computer list and the alerts, so it stores the comparison snapshot, not an exception. DoSort's flagHasNewAlarms, and the local hasNewNotifications it feeds, are set only when the computer count differs or an identifier appears or disappears. A reader who trusts the names would think the rebuild is triggered by new alarms.

I will rename rather than restructure, because every doc comment already describes the right behaviour and only the identifiers disagree with it. The new names are mFirstLoad, DoComputersChanged, SaveLastCompare, and shownComputersChanged / flagShownComputersChanged. SaveLastCompare mirrors the field it writes, mDILastCompare, which keeps the pairing obvious. DoComputersChanged and the shownComputersChanged flag can look redundant, but they are different. The first compares the raw incoming data against the saved snapshot. The second compares the filtered, shown list inside DoSort. Both feed the rebuild condition, and the names should keep them apart. Merging them would change behaviour, so I leave that alone.

Ordering matters and the comments depend on it. Both the screen-change check and the playable-notification check must run before the snapshot is overwritten. The comments that name the save method have to be updated to the new name, or they will point at something that no longer exists. DoSort's summary also names its ref parameter and needs the same update. One stray inline comment inside DoComputersChanged still says "indeed there are new notifications". It is misleading, and I should look at it as well.

Outside this file, the mFirstLoad field declaration and DoLogoutUser must be renamed at the same time, or the build breaks. The class is probably split across partial files, so I need to search the whole project for any other use of the old identifiers, including designer or event-wiring code. These are private members, so nothing outside the class should refer to them.

Since behaviour must not change, tests should pin down what happens today. The first refresh after start or logout rebuilds pages and plays no sound. A later refresh with an identical computer set and no forced refresh does not rebuild. Adding, removing or regrouping a computer triggers a rebuild. A change that only affects filtering still sets the shown-computers flag. A null snapshot on one side counts as a change.